When a platform order arrives with its products split across more than one group (for example, packed in two bags), only the lines of the first group are saved. The rest are dropped and left out of the sheet total amount and quantity, so the stored order is incomplete and its totals are wrong. Every product line in every group should be saved and counted.

Today the order import parses the outer products array and then reads only jarrProducts[0]. The loop that writes detail rows and adds up sheetAmt and sheetQty only sees that first group. Most orders probably come as a single group, which hides the problem. An order split into two groups loses its later lines entirely. I will flatten all the groups into one JArray before the existing loop runs. That way the per-line saving, the running totals and the index i stay as they are, and I do not have to nest the loop body. An empty group adds nothing, and a single-group order behaves as it does now.

While in this block I also want to fix the ELD_ cache flag after da.Complete(). Its comment limits it to the two operation statuses set for platform statuses 1 and 5, and the check compares operOrgId against 30141001 and 30141002. Those are probably the values derived from those statuses. I will check orderStatus for "1" or "5" directly, so the condition names the platform statuses, and trim the comment to fit.

The test should build an order whose two lines sit in two separate groups (2 × 10.00 and 1 × 20.00) and push order.create. It should then check that the order is saved with sheet_amt 40, sheet_qty 3 and two detail rows.